Several business flows load entities and then stumble over navigation properties that were never loaded. The branch invoicing and the server facade are examples. A company comes back without its default payment term. An employee comes back without the user tied to it. A company SKU comes back without its sales unit. There is also no way to work with payment terms outside the soft-delete filter, and no way to query or remove reconciliation coupons imported from a file. These gaps should be filled so that invoicing, SKU lookup by barcode and reconciliation cleanup work from the shared context and no longer fail on missing data.

Right now the context builds each object set lazily, in two steps. First it calls CreateObjectSet with a fixed chain of Include calls, then it usually filters with "it.Borrado = false". EmpresaSet eagerly loads Imagen, Moneda and GrupoComercial. EmpleadoSet, built as ClienteSet OfType Empleado, loads Empresa, CategoriaCliente, SucursalCreacion, TipoDocIdentidad and TipoEmpleado. SKUEmpresaSet loads SKU, ProductoEmpresa, Calidad and Costo. Anything outside those lists arrives null on a detached or serialized entity. That matters because the self-tracking entities cross the wire, and the branch-side FacturacionMgr needs a company's default payment term to work out due dates. The Empleado entity is also gaining a User navigation to Usuario, with fixup on both sides and a KnownType for Usuario. Without an Include, that navigation would never be populated on reads from EmpleadoSet.

So I'm adding Include("TerminoPagoDefault") to EmpresaSet, Include("User") to EmpleadoSet and Include("UnidadVentas") to SKUEmpresaSet. I'm doing this in the set definitions rather than loading per call, because every caller, the facade included, goes through these properties, and a missing Include is easy to miss at any single call site. The new barcode lookup in ProductoCommonMgr still calls LoadCollectionPropertiesIfNull for UnidadVentas and ProductoEmpresa.Impuesto. It probably runs a query that doesn't go through SKUEmpresaSet, so the two approaches overlap only by design. The cost is heavier queries on every read of these sets, which seems acceptable for single-reference navigations.

I also need two new accessors. EmptyTerminoPagoSet follows the existing Empty* pattern with no Borrado filter, so payment terms can be read without the soft-delete predicate, just like EmptyOrden. CuponesConciliacionSet is plain too. ConfiguracionMgr.EliminarArchivoConciliacion filters it by ArchivoImportacion and deletes the matches, so it needs a queryable set on the context. Whether CuponesConciliacion has a Borrado column still needs checking. It is a hard delete, so I'm leaving the filter off.

For tests, the invoicing fixture creates a TerminoPago and a SKU with UnidadVentas and a barcode. A test should read a company through EmpresaSet and assert TerminoPagoDefault is present. It should read an employee linked to a Usuario and assert User is populated and points back. It should look up a SKU by barcode and check the sales unit and tax are loaded. And it should import coupons under a path, delete by that path, and check the returned count matches the number imported.